Across the code base, and notably in the stock form, many methods declare a variable with a throwaway initial value, such as a new DataTable, a new List, an empty string, zero or a bare DialogResult, and then overwrite it right away. This makes the code noisy, hides where values really come from, and allocates objects that are never used. Tidy these spots so each variable gets its real value where it is declared, or the result is returned directly. Behaviour must stay exactly the same: same queries, same grids filled, same dialogs and reports.

In the stock form, GetAnalisa, GetStok0, GetExpired6 and GetAsset each build a new DataTable and then replace it at once with the result of a Task.Run call. That lambda takes the task from a BarangClass method, stores it in a local, and returns its Result. The key-down delete handler declares a DialogResult and assigns it on the next line. sfButton2_Click makes an empty List<BarangModel> and then overwrites it with the Dapper query result. The button handler that edits prices tests chkRubahHarga.Checked against true. None of this is wrong, but it is clutter, and the spare DataTable and list are allocated for nothing.

The fix is a plain declare-at-assignment. I make t an implicitly typed variable from the awaited Task.Run. Its type stays DataTable as long as the BarangClass methods return Task<DataTable>, which the old DataTable variable probably confirms, since the assignment compiled. I shrink each lambda to an expression body that calls .Result. I keep .Result inside Task.Run and do not await the BarangClass tasks directly. Awaiting would be the cleaner async form, but it changes where the work runs and how exceptions come out, since a failure would no longer be wrapped in an AggregateException. That goes past a tidy-up, so I leave it for later. In GetAnalisa, the muatTerakhir counter must still go up before the await and be checked after it, so an older load cannot overwrite a newer one. The order of those statements does not change. GetExpired6 still computes the cutoff as DateTime.Now.AddMonths(6) inside the lambda, at the same moment.

The same pattern turns up elsewhere, so I apply it there too. In the prescription sale form, HitungTotal's running total, the row index in addItems and in the double-click handler, the save confirmation and the CariResep lookup all become single declarations. I also drop the two numbered Indonesian step comments in simpanBtn_Click, since the code already reads clearly. In the product class, cariBarang returns QueryFirstOrDefault directly. It must still return null when nothing matches, so I keep the FirstOrDefault call and do not switch to First. HargaPokok declares total and qty from their scalar queries and scopes hargaPokok inside the branch, and the check that total and qty are both positive stays as it is. The FIFO list and the GetProfil lookup in the receipt code get the same treatment. In the instalment and customer classes, DataAngsuran, KodeBaru and GetHarga return from inside the using block. Disposal still happens there. GetHarga had a "0" default that was always overwritten before the return, so dropping it changes nothing: a missing row gave ExecuteScalar's result before and still does.

Dropping the "== true" on chkRubahHarga.Checked is safe because Checked is a plain bool. In sfButton2_Click the MySqlConnection is still not disposed. I leave that as it is and flag it for separate review, so this pass stays behaviour-neutral.

There is nothing new to unit-test. A quick regression pass should confirm that the analysis, zero-stock, six-month-expiry and asset views fill dgBarang and show the same report titles, that the delete prompt still works for the owner, that a quick filter reload still shows only the latest result, and that cariBarang still returns null for an unknown or inactive code.